The schema definition for this table has no way to mark which template is the default. Other parts of the system need to know it: the Bauleiter lookup (012) and the template choice (003). The table needs a non-nullable flag that defaults to off, so existing rows stay valid.

The method builds a DataSet of schema rows: one "Col" row per column, with ColumnName, ColumnType, Tables_ID taken from C["ID_Tables"], ColumnLength and isNullable, and then "Ref" rows for foreign keys. It has no column that records which template is the standard one. Because of that, the Bauleiter query and the template selection the comment attributes to 012 and 003 probably cannot tell templates apart. I'll add a "Standard" column of type BIT with ColumnLength 0 and isNullable "FALSE". I'll place it right before the foreign-key section, following the pattern of the rows around it.

Since the column is NOT NULL, adding it to a table that already has rows needs a default. DefaultValue "((0))" covers that, and every existing template then starts as non-standard. I have not checked that the consumer of this DataSet reads DefaultValue and applies it when altering the table. A test should check that the "Col" rows include Standard with the BIT type, non-nullable, default 0, and tied to the same Tables_ID.